The SD35 printing code in the registration form computes a local year2 from the current date and never uses it. I'd like that dead variable gone so the code is easier to read and future readers don't wonder what year2 was meant to compute.

Inside the per-person loop, the code sets birthYear from item.BIRTHDATE.Value.Year. It then sets year2 to System.DateTime.Now.Year, and after that it looks up the first MARK row joined to REGISTRATIONs for the identification number. As far as I can tell, year2 is never read afterwards. I still need to search the rest of the method to be sure before I delete it. It probably is left over from an age calculation that was later dropped or moved. Removing it doesn't change what gets printed, because reading the clock has no side effects.

I'm only deleting the one line. birthYear and the sd35 lookup stay as they are, and that includes the existing behaviour where a person with no MARK row cannot be printed. Fixing that is a separate issue. A build should confirm that nothing references year2, and a quick print of one SD35 should produce the same output as before.